The loop that builds physical configurations from the output settings in the configuration buffer uses the clumsy loop variable name `mlgOperationArgumentOutputSettingses`, which is misspelled as a plural and hard to read. It should get a clear, singular name so the mapping logic is easier to follow and maintain.

The method walks `configurationBuffer`. For each `MlgOperationArgumentOutputSettings` item it asks `GetPhysicalConfiguration` for a matching configuration. When the result is non-null, it adds the configuration to `physicalConfigurations` and records the pair in `configMap`. Settings without a translator are skipped, as the comment says. The loop variable is called `mlgOperationArgumentOutputSettingses`, a doubled plural of the type name, so each line reads like it holds a collection when it holds a single item. Renaming it to `outputSettings` fixes that and keeps the name close to the type. Nothing else in the loop uses the old name.

This is only a local rename, so behaviour stays the same: the same null check, the same adds to the list, the same dictionary keys. No new test is needed. The existing tests that cover this mapping, probably including the path where settings are skipped, should still pass unchanged. I should check whether the same awkward name shows up in other files and rename it consistently there too.